The test MonoBehaviour `ServerClientTest2` hard-codes server port 1234 in several places: where peer 1 binds, where peer 2 dials it, and where the RPC4 server and client start and connect. The shared `Client` class already dials the project-wide server port constant. If that constant changes, this test quietly binds or dials a different port from the rest of the project. I want every server-port use in this file to follow the shared setting. While in here, I also want the misspelled RPC4 teardown method name corrected, and the log-listing loop made a little clearer.

Right now `ServerClientTest2` writes the literal 1234 into `sd1.port` in the first connection test and again in `RPC4Server_Start`. It also dials `(ushort)1234` from `rakPeer2`. `RPC4Client_ConnectToServer` builds a `SocketDescriptor` named `sd1` that is never started, only so it can read `sd1.port` and cast it to `ushort` for `Connect`. Meanwhile `Client.Connect` already uses `Constants.SERVER_PORT`. So the server port has two sources of truth. They agree only if the constant happens to hold 1234, and the test drifts silently if anyone edits it.

The fix is to use `Constants.SERVER_PORT` wherever this file means "the server's port": both bind sites and both dial sites. The throwaway `sd1` in the RPC4 client exists only to carry a number, so I'll delete it rather than assign the constant into it. An unstarted descriptor kept only for its port invites confusion about whether it should be started. I also want to drop the `(ushort)` casts, in `Client.Connect` as well. The constant is probably already typed to fit `Connect` and `SocketDescriptor.port` directly, so I still need to check its declared type before relying on that. If it weren't, the plain assignment and calls would not compile, which at least fails loudly. The client-side port 1235 on `sd2` is a different thing, the local port of the second peer, so I'm leaving it as a literal. Folding it into the server constant would be wrong.

The doc comment on `RPC4Server_Start` mentions 1234 and should name the constant instead, so it doesn't go stale. `RPC4_Destry` is a typo and I'll rename it to `RPC4_Destroy`. It has two callers, `OnDestroy` and the "Destroy RPC " button in the GUI. Both need updating in the same edit, and I should search the project for any other reference, such as a string-based invocation, though I'd expect none. In the scroll view, the loop variable `obj` is really a log line, and calling `ToString()` on a string is redundant. I'll name it `line` and pass it straight to `GUILayout.Label`. The displayed text stays the same.

One edge case: `RPC4Client_ConnectToServer` dials `RPCremoteIP`, which may be another machine. That only works if the remote server also binds `Constants.SERVER_PORT`, which is exactly why the constant belongs there. If the constant's value differs from 1234, anything outside this file that still assumes 1234 would break. That is worth a quick search, but it isn't something this file decides.

To verify, I'd run the local loopback test and confirm `Connect` returns `CONNECTION_ATTEMPT_STARTED` and the peers link up. Then I'd start the RPC4 server and client on one machine and check that they connect, exercise the Destroy button, and confirm both peers are shut down and the fields reset to null. Temporarily changing the constant and re-running should show both sides still meeting on the new port.